Choosing the Gacha tab in the store opens the gem store instead of the gacha list, and once the views are refreshed no tab view is visible at all. Players cannot reach gacha boxes from the store, so they cannot open them. Selecting the Gacha tab should create the gacha view, show it, and hide the other tab views, the same way the other tabs behave.

In PresentTab, StoreTab.Gacha falls through into the Iap case, so it calls InstantiateIap and then HandleViews. HandleViews always hides gachaViewController's view, and it shows the gems view only when currentTab is Iap. With Gacha as the current tab, every view ends up hidden. The doc comments even describe this as intended, which it isn't. I'll give Gacha its own case that calls InstantiateGacha and then HandleViews. In HandleViews, the gacha view will follow the same currentTab comparison as the other tabs. Both doc comments need updating. The null-conditional checks stay, so an uncreated gacha controller is still skipped. None and unknown values still throw as before.

Making gacha reachable exposes the open path. HandleGachaOpenFailure refunds currency, fragments, timers and amounts, but HandleGachaOpening runs only on success. That means a refusal would credit the player without anything having been taken. It should only show the feedback message. A test should select the Gacha tab, tap a currency gacha, refuse the server call, and check that Hard is unchanged. After retry, it should check that the cost is deducted and that the openGacha request carries the expected payload.